The macro report drops or keeps macros inconsistently. The "previous macro" key used for deduplication is built from the vehicle code, while the loop orders macros by identifier and plate, and the key ignores the identifier. Consecutive macros from different identifiers or plates can then be wrongly treated as repeats. Deduplication should follow the same grouping as the ordering.

Right now the loop walks macros sorted by Identificador, Placa, Sessao and DataHora. After each item it sets nomeMacroTipoAnterior to CodigoVeiculo plus DescricaoMacro plus Sessao, and ValidaInsercaoMacro compares the next item against that value. The key mixes fields (CodigoVeiculo and DescricaoMacro) that are not part of the ordering with one that is, and it leaves out Identificador entirely. When two neighbouring items share the vehicle code, description and session but belong to different identifiers, the second looks like a repeat and is probably skipped. I'll build the key from Identificador, Placa, DescricaoMacro and Sessao, in one variable before validation, and assign that to nomeMacroTipoAnterior afterwards.

ValidaInsercaoMacro must build its comparison string the same way, so I need to check its body. If it still uses CodigoVeiculo, nothing will ever match and deduplication will silently stop. A test should pin down two cases: consecutive macros differing only by Identificador are both inserted, and true consecutive repeats within the same identifier, plate, description and session are still collapsed.